The entry detail lines in our ACH direct deposit files have two fields in the wrong order: the 2-character discretionary data sits before the 22-character individual name. Banks read each entry by fixed position, so every name and discretionary field is misread. Each line must carry the name and then the discretionary data.

EntryDetail.ToString builds the entry line by appending padded fields in a fixed sequence. After the 10-character amount and the 15-character IndividualIdentificationNumber, it currently appends DiscretionaryData padded to 2 and only then IndividualName padded to 22. The NACHA layout puts the name before the discretionary data. The total length still comes to 94 characters, so nothing that only counts line length notices the problem, but every parser that reads by position gets the wrong values. The fix is to swap those two Append calls. I will also correct the summary comment so it reads 15+22+2. Padding and truncation stay the same because TrimAndPadRight does that work, so a long name is still cut to 22 characters and a short one is still padded.

The test should build a full file from direct deposit rows and compare whole entry strings. It should check that the name ("Lee" padded to 22) comes right after the ID and that the two-character discretionary field follows it. For the offset debit, it should check the title-cased company name followed by two blanks. The addenda indicator and trace number should still fall at the end of the line.